When a file exported with several checks is imported back, each imported check gets the wrong maximum error and maximum variation in its results. Every check shows the largest values found anywhere in the file, not the largest among its own points. With one check per file this goes unnoticed, but with two or more the stored results are plainly wrong. Each imported check should carry the maximum error and variation of its own points only. A test should export two checks with different values and confirm that each one keeps its own maxima.

The helpers SetAccuracyMaxFrom and SetVariationMaxFrom take the XmlNode for one check and walk its points to fill in ResultsInfo.AccuracyMax and VariationMax. They select the points with "//load/points". A path that starts with "//" is resolved from the root of the owning document, not from the node passed in, and the comment on SetAccuracyMaxFrom says as much. So during import, when the file holds several checks, every check's points loop visits the load/points of every check in the document. Each check then ends up with the global maximum. That is the bug.

The fix is to make the path relative to the node. One option is ".//load/points", which would keep the descendant search but scope it to the node. I prefer "pointsTable/load/points". It names the structure I expect under a check node and will not pick up an unrelated load element nested somewhere else inside the check. I still need to confirm that the node these helpers receive during import is the one whose direct child is pointsTable. The stored column holds only "<load><points>…</points></load>", so the export probably wraps it in a pointsTable element per check. If the node turned out to be pointsTable itself, or the load element, the relative path would match nothing and the maxima would silently stay unset. The test has to catch that too. The variation helper uses the same search, so it needs the same change, and its doc comment about the document-wide search should lose that remark.

The existing import test can't expose this. It adds a single check with error 0.1, and with one check a document-wide search and a scoped search give the same answer. It also never writes a variation element, so VariationMax is not exercised at all.

I'll extend the test. AddCheck takes an error value and writes both error and variation with it. The existing test then adds two checks to the same transducer with clearly different values, 0.11 and 0.31, and keeps a dictionary from check id to its expected maximum. I format the value with the invariant culture so the decimal separator is a dot regardless of the machine's locale. Otherwise the points XML could contain "0,11", which the parser would probably misread or reject. Exact double equality should be fine because the stored text is what gets parsed back.

The rest of the test follows the count. The wait condition now expects two rows in worker.Checks, and every check row should be marked for use, while the device row still isn't because the device already exists. After applying, there must still be a single device. The set of check ids in check_checks must equal the dictionary keys, and each row must point at the existing device, newId.

Most important, I load each row's xmldata into XmlCheckData and assert that AccuracyMax and VariationMax both equal that check's own value. With the old search, the 0.11 check would come back with 0.31, so the assertion pins the scoping directly. It also pins that the new relative path actually matches something. If it matched nothing, the maxima would not equal 0.11 or 0.31 and the test would fail.